The Data layer does not compile against the reworked Modeling.Net libraries. The scope-descriptor interface that Data overrides now lives in Sybase.Modeling.Data and clashes with the one still in Net.Reflection. Some constructors and namespaces have changed too, so the Cardinality and PocoScopeDescriptor calls, the TypeDescriptor overrides and several usings break. The build needs to work again with behaviour unchanged.

In this operation-based member, the cardinality getter builds a Cardinality from a lower bound of 0 and the sequence's Max, using named arguments lower and upper. The TypeDescriptor getter returns a PocoScopeDescriptor using named arguments parentScopeDesc and scope. Those parameter names now seem to be min/max and outer/outerMember, so the named-argument calls no longer bind. The bare IScopeDescriptor in the override is also ambiguous: both Sybase.Modeling.Net.Reflection and Sybase.Modeling.Data are probably visible here. Qualifying it as Data.IScopeDescriptor matches what the sibling property descriptors and the list expressions need.

I keep the named-argument form rather than switching to positional arguments. It documents the null parent and the forced zero lower bound, and positional nulls could quietly bind to the wrong overload. The behaviour must stay the same. Lower stays 0 whatever the sequence declares, and the void fallback still yields a void descriptor. A test should check both of these, plus that a CLR-wrapped return type maps to its CLRType. Other callers of these constructors still need a look.